The browser object's `Document` property hands back a brand-new wrapper on every read. Two reads of the same page's document are therefore never the same object. Callers that hold on to the document, or compare it with one read earlier, see two different things for one page.

`Document` should give back one stable object for as long as the browser object lives, and still be null while the browser has no document. The body and `innerHTML` should behave exactly as today, whether or not a real browser renders. The fallback parsing of the last-loaded HTML should exist once, not twice.

Today `ExWebBrowserObject.Document` returns null when there is no document. Otherwise it builds a fresh `ExWebDocument` from the same `browser_` and `control_` it already holds. That wrapper implements `IHTMLDocument2` and `IHTMLElement`.

Its `body` returns null when a browser exists and `browser_.Document.Body` is null, and otherwise returns itself. Its `innerHTML` reads or writes `browser_.Document.Body.InnerHtml` where a browser renders. With no browser, it parses `control_.Html` with HtmlAgilityPack, takes the `//body` node or the whole document, and reads or sets that. On set it pushes the full outer HTML back through `control_.LoadHtmlIntoBrowser`. The getter and setter each repeat the same three lines of parsing.

The wrapper carries no state of its own beyond the two fields the outer object already has. So the cheapest way to give `Document` a stable identity is to fold it in. I'll make `ExWebBrowserObject` itself implement `IHTMLDocument2` and `IHTMLElement`, and have `Document` return `this`. Caching one `ExWebDocument` instance in a field would also work, but it keeps two classes holding identical fields for no gain.

I'll implement `body` and `innerHTML` explicitly. Then they only surface through the interfaces, as callers already reach them, and don't clutter the public face of the browser object. Because `ExWebDocument` is not public, only code inside the assembly could name it. I still need to search for any such use, and for anything calling `body` or `innerHTML` on the concrete type, since explicit implementation hides them there. The class summary also needs rewording, since it now describes the document role too.

The duplicated parse moves into one private helper that returns the body node, or the document node when there is no body. The setter then needs the whole document back. It can reach it through the node's `OwnerDocument.DocumentNode.OuterHtml`, which works for both the body case and the no-body case.

The null check in `Document` and the null-body rule in `body` stay as they are.

A test should pin down:
- two reads of `Document` return the same reference, and it is null while the browser has none;
- without a browser, getting `innerHTML` yields the body's inner HTML, or the whole HTML when no body tag exists;
- setting it replaces only the body and reloads the full document, so the head is kept;
- with a browser whose document has no body, `body` is null.